The play-count logic for songs and videos has no user setting that says how long an item must play before it counts as played. A user-scoped setting is needed so that this threshold can be read and persisted alongside the other preferences.

The settings class exposes user-scoped preferences such as UpdateInstallAuthorizedOnceByUser and UpdateMode, each a typed property over the indexer. The playback controllers derive from PlaybackControllerWithPlayCount, which counts an item as played once it has played long enough, and that class probably needs a threshold to read. No such setting exists, so I add a user-scoped TimeSpan property, PlayCountThresholdForMusicAndVideos. It follows the same getter and setter pattern as its neighbours. One value for both music and videos keeps it simple, since both controllers share the same base class.

No default is declared, and nothing I know of writes a value. The getter casts straight to TimeSpan, so I need to confirm that an unset value comes back as a zero span rather than null, because a null would make the cast throw. With zero, an item counts as soon as it plays. A test should pin down that unset value and a round-trip of a stored span.